The required-key checks in the WorkManagement components exempt the wrong process state. The historical spot inspection detail reports a missing SPOTKEY when a record is being added, because its key has not been generated yet. The required-key error should be suppressed only while a record is being added.

In CheckAllRequired, the HistoricalSpotInspectionDetail component adds a "Component_ErrorRequired" error for SpotInspectionKey whenever SPOTKEY is null and ComponentStatus is not ComponentProcessStatus.Insert. The key is probably assigned only after the record is saved. So the state that should tolerate a null key is the adding state, ComponentProcessStatus.Adding. Exempting Insert is the wrong state. Sibling components show the same fault with various wrong statuses, some shared between components: Delete, New, Pending, Resurrected, FillPending and others. I'm switching all of them to Adding so the rule is the same everywhere. Patching each status in isolation would keep that inconsistency.

The error code, severity and message stay the same. Only the exempt status changes. Other files are part of the same sweep, so I still need to check that no CheckAllRequired override is missed. A test should pin down three things. A null SPOTKEY produces no error in the Adding state. It still produces the error in any other state, including Insert. A populated SPOTKEY never produces the error.